The "tier unlocked" popup builds its category name from a generic `ID_UI_CATEGORY_…` localization key. That key space is shared with other UI text, so the popup can show the wrong wording or a missing string. It should read from keys reserved for upgrade categories, so the popup shows the right category name.

Today `SetParameters` casts the category int to `CharacterDB.Category`, upper-cases the enum name and looks up `ID_UI_CATEGORY_<NAME>`. It passes that, the part's friendly name and the tier into `ID_UI_UPGRADE_TIER_UNLOCKED`. The key pattern is generic, so it can clash with other category strings. Other code in the project is already moving generated keys under a feature prefix: GameAttributes now builds `ID_GAME_ATTRIBUTE_…`. I'll follow that here with `ID_UI_UPGRADE_CATEGORY_` + the enum name, and keep the rest of the formatting as it is.

The main risk is the string table. Every `CharacterDB.Category` value needs an `ID_UI_UPGRADE_CATEGORY_*` entry in every language. Otherwise the lookup falls back to whatever the localizer returns for a missing key. I still need to check whether anything else reads the old `ID_UI_CATEGORY_*` keys before dropping them. A test should open the popup for each category and assert that the description holds the localized category name, not a raw key.